The content-lock job test only checks that, with EAFirstContentLock on, the library's top door leads to the early-access end scene. It never checks that a player can leave that scene. Extend it so confirming there, after the thanks appear, returns to the title menu.

Right now the Job 18 test drives the player through LibraryTop_Entrance. It runs until SceneManager.CurrentScene is an EarlyAccessEndScene and asserts that DadGame.EAFirstContentLock is still set, and then it stops. An early-access build would be stuck if the end scene swallowed input or failed to hand off to the menu, and nothing here would catch that. The header comment should also say the scene leads back to the title.

The end scene's text fades in, and input probably isn't honoured until then. So I hold for a couple of seconds before tapping Space, rather than tapping straight away and getting a flaky result. Using JobPlayer.Reach with a MainMenuScene predicate waits for the transition and does not pin its exact timing. The test should pin exactly this: a confirm press, once the thanks are visible, lands on the main menu. Whether two seconds covers the fade is worth checking against the scene's timing.